Loading a panel test pattern XML file fails with a NullReferenceException when the file has no DrawCount, ContinuouslyDrawing or DrawCircle element. Files saved without one of these should still load, with the missing value read as its natural default: zero items for DrawCount, and false for the two drawing flags. That way older or hand-edited pattern files keep working.

The reader loops over the PanelTestPatternXML values and, for DrawCount, ContinuouslyDrawing and DrawCircle, runs SelectNodes("//Patten//" + name) and takes Item(0). On an empty node list Item(0) returns null, and the next line reads xnCurrent.InnerText right away. The existing comment even says so. A single missing element therefore aborts the whole read. I could drop the missing-element cases earlier or wrap the loop in a try/catch. That would either discard the rest of the file or hide real format errors such as unparsable text. A null check at each of the three reads is narrower. For DrawCount I fall back to 0. For the two booleans I use a short-circuit `xnCurrent != null && Convert.ToBoolean(...)`, which gives false without touching the node. A present but malformed value still throws, as it does today. The comment needs rewording so it describes the default instead of the crash.

For the test, I take a saved pattern, strip `<DrawCircle>False</DrawCircle>` from the file, and check that ReadAllPatternXMLData still returns the expected iNumber of { 1, 2 }. DrawCount at 0 is probably handled by the later consistency check against the item count. That check already turns a mismatched DrawCount into an empty pattern, but it still needs a look.